The action bar still checks the player's zone and current action using old enum names (PlayerZoneType.SAFEZONE and PlayerAction.NONE). These names no longer match the shared zone and action definitions used elsewhere. Skill clearing should stay limited to safe zones, and slots should be greyed out whenever the player is busy.

In ActionBarManager, Init_ClearSlot refuses to clear a slot unless the player's zone is PlayerZoneType.SAFEZONE, and it shows "Cannot Clear Skill Here" otherwise. The action-condition loop marks a slot inactive when _currentPlayerAction is anything other than PlayerAction.NONE. The project is settling on one ZoneType with a Safe member and on PlayerAction.IDLE as the "doing nothing" value. PlayerInteract, PlayerClimbing, SkillsMenuCell, PlayerInventory, QuickItemSlot and several others move to those names at the same time, so this file has to follow.

I'll compare against ZoneType.Safe and PlayerAction.IDLE and keep the same logic: not-equal, early return, and the same prompt. I won't add an extra safe-zone helper, because the other call sites compare directly. Something still needs a look: IDLE must really mean the same as the old NONE, otherwise every slot would stay inactive. A test should check two things. First, clearing a slot works in a Safe zone and prompts anywhere else. Second, the bar's slots become active only when the player is IDLE.